In the database settings dialog, picking "Local" server only hides the address field. Whatever address was there before, possibly empty or a remote host, stays in place. So checking the connection and saving can fail or store the wrong server. A local server should connect over loopback and save that address.

Right now OnSelectedServerTypeChanged only sets AddressIsVisible to whether the value is ServerType.Remote. Address is never touched. If the saved connection string has an empty DataSource, or points at a remote host, switching to Local leaves that value hidden but still used. CheckConnection and Accept then build their connection from it. The fix is to give Address a loopback value whenever Local is chosen. I could clear it or rely on some default further down the line, but putting "127.0.0.1" in the hook itself keeps it visible in the view model state, and it is what gets saved. The one exception is an Address that is already "localhost". That is a valid local spelling, so I leave it alone rather than rewrite it.

I won't touch the Remote path. Switching back to Remote keeps the loopback value, and the user can edit it. A headless test should start from a saved string whose DataSource is blank, pick Local, then check the connection and accept. It should pin down three things: the success message appears, the saved DataSource is "127.0.0.1", and AddressIsVisible is false.